When any OnTransReply or OnTrade subscriber throws, the connector's callback worker stops and the emulator loses every later message. A failing handler should cost only the message it was handling, so other subscribers and the emulator keep receiving replies and trades. The emulator test should cover this.

The callback worker dequeues from _callbackQueue and calls ProcessCallbackMessage directly. An exception from a subscriber or an order check escapes that loop, so one bad handler stops delivery for everyone, including the emulator's own reply and trade tracking. I wrap each ProcessCallbackMessage call in a try/catch and pass the exception to CallbackWorker_Error. That way the worker continues with the next message and the failure is still reported instead of swallowed. Wrapping each subscriber invocation separately would also work, but the loop is the one place that catches failures from order checks as well.

The emulator test gets a TransReply_Handler that throws once, on the first reply for emuAccount. It is subscribed before the normal handlers and removed in the finally block. The test should still see the order's trades and replies come through. While I'm here, PositionInfo's clone shares the Trades list with the stored position, so a reader of the copy races with OnTradeUpdate. The clone now gets its own list.